The report export code across the controllers reads inconsistently. This file imports FastReport through the aliases `report` and `report_export_pdf`. Elsewhere, exporter variables carry misleading names, such as a PDF exporter called `export_xls`. I want the export code to read uniformly so the next person is not misled.

In this controller, FastReport comes in through two namespace aliases: `report` for FastReport and `report_export_pdf` for FastReport.Export.Pdf. The code then writes `report.Report report = new report.Report()`. The alias and the local variable share the name `report`, which makes that line and the later `report.Load` call confusing to read. The PDF case also spells out `report_export_pdf.PDFExport`. The other controllers probably import the namespaces directly and use `Report` and `PDFExport` unqualified, so I am switching to plain `using FastReport;` and `using FastReport.Export.Pdf;`. I only need to check that nothing else in this file refers to `Report` or `PDFExport` in a way that becomes ambiguous.

The same cleanup renames the misleading exporter locals in the other controllers. One is `export_xls`, which holds a PDFExport. Others are `exeDocx` and `ascendingOrderExcelExport`, which hold Excel2007Export instances. None of this changes behaviour: the template load, the export, the stream rewind and the content types all stay the same. Any existing export test should therefore still produce an identical PDF.